An action added to an ActionQueue can be silently stranded. If Add is called just after the worker has found the queue empty, but before its task has actually finished, Add sees a worker still running and starts no new one. The action then sits in the queue until some later Add comes along. Every added action should run promptly, no matter how its timing lines up with the worker shutting down.

Today Add enqueues the actions, bumps totalTasks, and returns early when IsProcessingQueue says a worker exists. ProcessQueue loops while queue.Count is above zero and then falls out. Between that last empty check and the moment its task counts as done, there is a window, for example while the thread manager is still doing its own bookkeeping. An Add landing in that window sees the old masterTask as still processing and returns, yet the worker will never look at the queue again.

The fix is to make "is the queue empty?" and "stop being the worker" one step with respect to Add. I'm adding a separate lockAdd rather than reusing lockQueue, because lockQueue is held for the whole run, actions included, and Add must not block behind running actions. The worker checks the count under lockAdd and clears masterTask there before returning. Add does its enqueue, its IsProcessingQueue check and its worker start all under that same lock. Either the worker sees the new items, or masterTask is already null and Add starts a fresh worker. I'm also moving the totalTasks increment inside the lock, since concurrent Adds would otherwise race on it. I still need to confirm that IsProcessingQueue treats a null masterTask as not processing. I also need to confirm that the main-thread path still behaves: RunOnMainThread may run ProcessQueue inline, which nests lockAdd on the same thread, and then assigns a completed task afterwards. A test should pin this window down: hold the thread trackers' lock so the finished worker's task cannot end, add an action, and require that action to run.